The OPC UA channel property page has two faults. When a branch has several indexed entries, the child nodes under each entry are not read back correctly from the project file. Only the last entry's section is searched further, and it may be searched under the wrong tree node, so nested configuration goes missing or ends up in the wrong place. Also, every time a node is assigned to the page, its handlers for the shared DriverHelper's default-value and driver-changed events run once more. The handlers stay attached after the page is disposed. Each event should reach a live page exactly once, and the nested configuration should load fully.

In ReadConfiguration, a branch node is handled in one of two ways. In the indexed case, probably a loop over i, each iteration adds a section with AddSection(parent, identifier, i) and calls TryToAddParameters, but it throws away the returned tree node. In the other case, a single section with index 0 is added and the returned node is stored in aNode. The recursive ReadConfiguration(aNode, branchNode, sectionProjectFile) call comes after the if/else. In the indexed case it therefore runs once, with the last section created and whatever aNode held before. That value is probably null or a stale node from an earlier branch, so children of the earlier entries are never read and the last entry's children hang off the wrong node.

My fix is to assign aNode from TryToAddParameters in the indexed path too, and to move the recursion into both paths, right after each section and its tree node are created. That way every section is searched with its own matching node. The non-indexed path behaves as before. The indexed path now recurses once per entry instead of once in total. A test should load a configuration with two or more indexed entries that each have children, and check that every entry's children show up under the correct tree node.

For the events, CreateManageData subscribes Instance_SetDefaultValues and Instance_DriverChanged to DriverHelper.Instance. It is called on every non-null node assignment, including when the same node is assigned again, and the existing comment says so. Nothing ever unsubscribes. Handlers pile up, and DriverHelper keeps disposed pages alive and calls into them. I could guard CreateManageData with a flag, but removing before adding is simpler. A delegate that points to the same method and instance compares equal, so removal works even though it is a new EventHandler. Removing a handler that is not attached does nothing. I also update the comment to say that re-registration replaces the earlier one.

In Dispose(disposing), I unsubscribe both handlers from DriverHelper.Instance, with a null check in case the singleton is gone. A test should assign a node several times, raise each event, and check that the handler runs once. After disposing the page, raising the events should not reach it.